When connectors from samples on line i to the nearest points on g are built for the maximum and minimum lists, a valid sample that lies on either axis (X or Y equal to zero) is dropped. Only the true origin point should be skipped.

Today each nearest-point pair from DistanceOp is added to lpara_maximo or lpara_minimo only when cg[0].X != 0 && cg[0].Y != 0. That condition rejects any sample with a zero coordinate, not just (0,0). The zero check is probably meant to filter out an empty or default coordinate. In effect it also discards real points on the axes, so connectors go missing wherever the geometry touches X = 0 or Y = 0.

The fix is to use the logical OR in both places, so a pair is kept unless both coordinates are zero. I keep the (0,0) test as the sentinel rather than restructuring, because the filtering intent itself looks right and only the operator is wrong. One caveat remains: a genuine sample at exactly the origin is still dropped. A test should check that samples at (0,5) and (5,0) produce connectors in both lists, and that (0,0) does not.